The analytics class for Flurry events has several logging methods that copy the event name into a local string first and then pass that local to LogEvent. The same name already sits on the events holder, and several methods also use it as the parameter key. This redundant local adds noise and invites the copy and the real name drifting apart during later edits. I want these methods tidied so each event is logged straight under its named event. The events sent, their parameters and their values must stay exactly as they are today.

Right now several methods build their event the same way: LogTurnLength, LogRoundCount, LogSpetialCrystalCount, LogClassRoundDuration, LogFrozenCells, the level-popularity branch and the story-mode results block. Each assigns a field from events to a local string eventId, fills a Dictionary<string, string>, and calls LogEvent(eventId, p). The local is written once and read once, so it only repeats the field. In the turn-length, round-count, special-crystal, classic-round and frozen-cell methods the same field is already used directly as the dictionary key. So one name appears once as a field access and once as an alias, and a reader has to check that they match.

The cleanest fix is to drop each eventId local and pass the events field straight to LogEvent. The other way the code suggests is to keep the local and also use it as the dictionary key, so the name is read only once. That still leaves a variable that adds nothing, and it makes the key look like something separate from the event name. I'd rather reference events.X directly in both places. This matches how the turn-length, round-count, special-crystal, classic-round and frozen-cell methods already build their maps with the events field as the key.

The main edge case is ordering. Could the events field change between the old assignment and the LogEvent call? In every method the code in between only builds p from locals, fields such as roundCount, the method arguments or LevelConstructor.instance.curLevelIndex. None of that touches events, so reading the field at call time gives the same string. The story-mode block is the longest, because it computes pointsInTotal and adds entries such as "Runes_Left" before logging. I still need to confirm that nothing in that stretch writes to events. The comments about the 1-based level number and the fractional seconds stay next to the entries they describe. The plain LogEvent call with the "Level ... started" string keeps firing first in the popularity branch. The same kind of tidy-up is being done elsewhere, with redundant casts and temporaries removed in other classes. Nothing outside these methods needs to change for this file.

A test should check that each method still sends the same event name and the same key/value pairs. For example, LogTurnLength(12.7f) should log under events.turnLength with that same key mapped to "12". LogClassRoundDuration should keep its fractional string, and the story-mode results should keep every entry they had before. Capturing LogEvent calls before and after, and comparing them, pins this down.